The business classes compare UpdateMode against DataUpdateEnum members named with an "enu" prefix, spelled inconsistently (enuUpDate, enuUpdate, enuModify). The enum should expose plain Insert and Update members, and every save path must keep behaving exactly as before.

The save routine in bInsuranceDetails makes two checks on UpdateMode. If rsMain is Nothing or the mode is enuInsert, it reloads through GetRecord(0, 0, SecurityCode, 0) so that NewRow gets the table's columns, and sets CreatedOn. If the mode is enuUpDate, it calls RecordChanges before FillRs. VB ignores case, so enuUpDate already resolves to the same member that other classes write as enuUpdate. bCustAdditionalInfo uses enuModify for the same update check, which probably means it was the same value under another name. Once DataUpdateEnum uses Insert and Update, these references stop compiling. So I only swap the member names here and leave the logic alone.

I am keeping the non-short-circuit Or. The existing comment explains that evaluating both sides does no harm, and changing it would widen a pure rename. The same edit is needed in every class that references the old names, and the enum declaration itself still needs a look. A test should confirm that an insert still reloads and sets CreatedOn, and that an update still logs its changes.